The HB run settings class keeps the fit model, burn-in iterations, saved draws, random seed and population model settings, but it has no place to record which extra output files a run should write: report files, utility files and miscellaneous files. Without that, a user's choice of output files cannot travel with the settings. We want the settings to hold those three selections, start empty so that no extra files are written by default, and keep them when the settings are copied. Changing a copy must leave the original untouched.

Today the settings class stores the run parameters plus a PopulationModelSettings object. Its Clone method builds a new instance field by field and deep-copies the population settings through their own Clone. Nothing in the class records which output files a run produces. I need somewhere to hold the user's choices. The choices fall into three groups, each typed by its own options enum in BRASATEC.ZaldeVia.Modules: ReportFileOptions, UtilityFileOptions and MiscFileOptions. So I'm adding that using directive.

I'm making each group an ObservableCollection rather than a flags value or a plain list. The UI will probably bind a multi-select to these and needs change notifications. It also keeps the three groups separate, as the enums already are. Each property gets an initializer with an empty collection. That gives a freshly constructed settings object "no extra files" and means callers never see null.

Clone needs care. Assigning the same collection references would make the clone and the original share state, so ticking a file in an edited copy would leak back into the original. I'm building new ObservableCollections from the existing ones instead. The enum values are value types, so copying the elements is a full copy.

One edge case remains. Because the setters are public, someone could assign null, and Clone would then throw. I'm accepting that for now, but I should check whether the serialization code populates these properties. The binary and dictionary readers probably need updating to persist the selections, and that still needs a look.

Tests should cover three things. A new instance has three empty collections. Clone reproduces the selected values. Adding to or removing from a clone's collections leaves the original's collections unchanged.